When I mark a book as read and the file can't be moved (for example, a file with that name is already among the reader's read books), the book still disappears from the unread list while its file stays put. Also, the read-books list shows the new entry with ".txt", unlike when the reader is clicked. The book should only leave the unread list if the move really happens, and names should look the same either way.

Right now the handler removes the selected row from boook before calling File.Move. If the move throws, the catch shows the "Нечего не выбранно для переноса" message, but the row is already gone, so the grid and the disk disagree. After a successful move it adds fileName to boookb, extension included, plus the full path as a second value. Clicking a reader fills that list with names without the extension, so the two paths disagree on how names look.

My fix is to move the row removal after File.Move, so any exception leaves the grid untouched. Then I add only Path.GetFileNameWithoutExtension(fileName), dropping the path value, to match how the reader click fills boookb. Tests should cover two cases. A successful mark moves the file into Прочитанные_книги, empties boook and lists the book without its extension alongside the already-read ones. A blocked move, where the target file already exists, shows the message and leaves both the file and the row where they were. The no-selection case should still show the message.